The notification handler keeps the value read from the notification's user info in a local named `_populus`. The name says nothing about what the value holds, which is usually a URL to open or fetch. Rename the local so the handler reads clearly. Behaviour stays exactly the same.

In the handler, `_populus` first holds the "p" entry of `_notification.UserInfo`, converted with `System.Convert.ToString`. If that is empty, the local is overwritten with the "u" entry and passed to `GetTextFromWWW` along with `_isLaunchNotification`. Otherwise, if it contains "http", it is stored in `urlNotification`, saved to PlayerPrefs under `URL_NOTIF`, and `isNotif` is set. In every branch that uses it, it is a URL or a URL-like payload, so `_populus` is unclear and misleading. I'm renaming it to `_urlNotif`, which matches the nearby `urlNotification` and `URL_NOTIF`.

This is a pure rename inside one method. The local is not visible outside it, so nothing else needs to change. I'm deliberately leaving the logic alone, including the unguarded `ToString()` on the "u" entry, to keep this change behaviour-neutral. The only check needed is that it compiles and every use was renamed, so no new test is required.